TestIfValidPathname accepts relative names that point at forbidden files, such as "sub/Web.config" or "user.sqlite". It should also reject names on the file blacklist. The Cardo system files should be rejected only when includeCardoSystemFiles is true, which is the default.

Right now TestIfValidPathname rejects a name that is not relative, contains "..", has surrounding whitespace or is longer than 260 characters. A name like "sub/Web.config" passes all of those, so the caller gets it back unchanged. The method already takes includeCardoSystemFiles, but as far as I can see it has no effect on the outcome yet. The file has a blacklist check, IsBlackListed. I'll call it with that flag right after the length check and throw a FileSecurityViolationException with its own message. Reusing it keeps a single list of forbidden names and avoids building a second one here. I still need to confirm that IsBlackListed matches on the file name part of a path with directories, and how it handles letter case.

The check goes before the allowFilenameOnlyNoDirectorys branch, so both modes use it. I'll update the summary to mention the blacklist. A test should pin down four cases. A plain name like "sub/data.xml" comes back unchanged. "sub/Web.config" throws. "user.sqlite" throws by default but passes when includeCardoSystemFiles is false.